The menu handlers for the selected-range actions in this form, such as the distribution, HR and cadence distribution, MMPC, correlation, QA and graph-range items, each reach the MDI parent through a clumsy double cast via object and a throwaway local variable. Each handler is only a one-line hand-off, but the current form makes it noisy and repetitive to read. I want these handlers tidied up into direct, readable hand-offs to the parent MainForm. Behaviour must not change: each item still passes this form to the same MainForm method.

Each of these click handlers casts this.MdiParent to object and then to MainForm, stores the result in a local named main, and calls one method on it with this form. The detour through object is unclear. MdiParent is a Form, and MainForm is probably a Form subclass, so a plain downcast from Form to MainForm compiles and behaves the same at runtime. The local variable adds nothing, because it is used only once. The result is seven handlers that repeat the same two-line pattern.

I'll collapse each handler to a single statement that casts MdiParent straight to MainForm and calls the method. I thought about adding a helper property on the form that returns the parent as MainForm, so the cast lives in one place. That is a reasonable option, but it adds a new member for a small cleanup. The existing comment already states the assumption that this form is an MDI child of MainForm, so the inline cast is explicit enough. I'll keep the comment where it is.

The edge case stays the same as before. If MdiParent is null, the cast passes and the call throws a NullReferenceException. If MdiParent is some other Form type, an InvalidCastException is thrown, exactly as the old double cast did. I won't add guards, because that would change behaviour. It's probably worth checking that MainForm really derives from Form, since the direct cast won't compile otherwise. A useful check is a quick manual run: open the form as an MDI child, click each selected-range menu item, and confirm the matching window or graph-range action still appears for the selected range.